When I open an article, go back, and open it again, the article page hooks itself onto the news item's PropertyChanged a second time. Each visit adds one more handler, so updates run more than once. The page should listen to its item exactly once, however often it is shown.

The article page subscribes CurrentNewsItem_PropertyChanged to CurrentNewsItem.PropertyChanged each time OnNavigatedTo runs. Nothing removes that handler when the page is left. OnNavigatedFrom only saves the navigation task with PageNavigationTask.ToState so the same item comes back. After a round trip through another page, the item therefore carries two copies of the handler, then three, and so on. Each copy leaks the page and repeats the work. The simplest fix is to undo the subscription in OnNavigatedFrom, guarded by a null check on CurrentNewsItem. That way OnNavigatedTo's existing hook-up becomes the single live subscription again. I am not adding a "subscribed" flag or a check inside OnNavigatedTo.

The test should navigate to the article, go somewhere else, and come back. Then it should reflect on the first item in TodaysNewsItems, on the UI thread. It reads the private PropertyChanged delegate field and counts invocation-list entries whose method is named CurrentNewsItem_PropertyChanged. The count must be exactly one. It counts by method name so that other listeners on the item do not affect the result.